The setter for ActiveServerAutoDiscoveryViewType raises its property-change notification through a noisy explicit cast to an Expression of Func. Other view models and disposables are being cleaned of the same redundant casts. This one should read like ordinary code without changing behaviour.

Today the setter checks that the new value differs from _activeServerAutoDiscoveryViewType, stores it, and calls OnPropertyChanged with a lambda. That lambda is wrapped in a fully qualified cast to System.Linq.Expressions.Expression<Func<ServerAutoDiscoveryViewType>>. The cast adds nothing. The compiler can turn the lambda into that expression tree type from the parameter type alone, and the name pulled from the tree is the same either way. I'll drop the cast and pass the lambda straight in. This matches the other cleanups: casts removed from Func and Action delegates, the object cast in GC.SuppressFinalize, and a shorter RegisterCommand call.

One thing to check is whether OnPropertyChanged has more than one overload, say a string one and an expression one, or generic ones. A bare lambda would still bind to the expression overload, but I'll confirm it compiles without ambiguity. The ViewChangedEventArgs code after the call stays as it is. A test should pin down that setting a new value raises PropertyChanged with the name "ActiveServerAutoDiscoveryViewType", and that setting the same value raises nothing.